The `ResizeScreen` camera code, and some card-handling code in `PlayingCard`, hold values in single-use local variables that add nothing. Some are never read at all. I want them removed so the code is shorter and reads directly, with no change to how the camera letterboxing or card refreshing behaves.

In `ResizeScreen`, `GetWindowaspect` stores `(float)Screen.width / Screen.height` in a local and then returns it. `GetTargetaspect` does the same with `16.0f / 9.0f`. `RefreshRectOfCamera` copies both results into `Target` and `Window` and then passes them straight to `GetNewRect` along with `camera.rect`. None of these locals is used more than once, so I return the expressions directly and pass the calls inline. I keep the explanatory comments. The argument order stays target, then window, so `GetNewRect` receives exactly what it did before.

I'm doing the same cleanup in `PlayingCard`. The `Renderer[]` temporary goes inline. Several `RefreshCardsPositions` constructions are assigned to variables that are never read; I keep each `new RefreshCardsPositions(...)` call, because the constructor's side effects are probably the whole point. No new test is needed, since behaviour is unchanged. A quick check that the letterbox rect still looks the same at a non-16:9 window size is enough.